Once the sentry has seen the player for 3 seconds, its periodic re-check of the player while firing the minigun runs every frame rather than at an interval. The check should run roughly every 1.5 seconds of shooting instead, so its cost and behaviour do not depend on frame rate.

Right now, once timeVisible reaches 3f, the block resets timeinVisible, calls ShootMinigun, and then tests timeVisible >= 1.5f. Inside that branch timeVisible is always at least 3, so the test is always true. That means shootTime is zeroed and CheckPlayer_While_Shooting runs on every frame. The 1.5 s threshold was almost certainly meant for shootTime. The condition names the wrong variable, and shootTime is reset in the branch but, at least here, never advanced.

My fix is to add Time.deltaTime to shootTime inside the shooting branch and compare shootTime against 1.5f. The existing reset to zero then gives a repeating interval. I'm keeping the accumulation inside the timeVisible >= 3f block so it only counts time spent firing. One thing still needs a look: whether shootTime is reset when the sentry loses sight of the player. If it isn't, a leftover value could trigger an early check on the next engagement. I'll also fix the comment so it describes the interval. A test should confirm that CheckPlayer_While_Shooting runs about once per 1.5 s of firing, and not at all before the 3 s mark.